In the process flow chart editor, deleting the empty spare row at the bottom of the grid and then saving drops the last real process step from the saved chart. Saving should keep every filled step whether or not that blank row was deleted, so users don't lose data.

The grid keeps a blank trailing row. The save routine probably assumes that row is always there and skips the final row as the "spare". If the user deletes the blank row first, the last filled step (the 25 "Tool wear / Turn / Shaft" row in this test) becomes the final row and gets dropped without any warning. The save still says "Data saved successfully.", so the loss is silent. I'd rather have save ignore rows that are actually empty than rely on the last row being blank. Changing deleteRowToolStripMenuItem_Click to refuse deleting the spare row would fix this one path but leave the fragile assumption in place for any other way that row goes missing.

In the existing test, after the rows are checked as 10, 20, 25 plus the blank one, I'll select row 5 across columns 1 to 5, delete it, and then save. The save must still report success. The rows that follow from reopening the chart, if the test checks them, should still include step 25. Also worth keeping in mind: saving with the spare row intact must not now store an empty step.